On devices whose locale uses a comma as the decimal separator, the game reads numeric config values wrongly or fails on them. That breaks the damage figures shown in the upgrade popup, along with other stats and positions. Config numbers are written with a dot, so parsing them should give the same result on every device, whatever its regional settings.

In UpgradePopup the damage shown for the current level is computed with plain float.Parse. It sums, over Manager.SpConfig.KEY_ATTACK_DAMAGE, the damage attribute of curLevelDef times the matching KEY_ATTACK_HIT_COUNT attribute of def. Plain float.Parse uses the thread's current culture. Under a culture such as German or French, a value like "1.5" either throws a FormatException or is read with the dot taken as a group separator, so the label ends up wrong or the popup breaks. The config text is culture-neutral, so both parses should take CultureInfo.InvariantCulture, which needs a System.Globalization using.

I am passing the culture at each call rather than forcing CurrentCulture globally. A global override would also change how the game formats text for players. The same pattern appears in SelectSkill, UpgradeAlliesButton, ArmyUnitConfiguration and MapPanel, so those change too. Other parse sites probably need a look as well. damage.ToString() is left as it is, so display formatting still follows the locale. A test should set a comma-decimal culture and check that "1.5" times "2" gives 3.